The spatial module tests repeat the same setup over and over: build an entity, attach a spatial module and a recording listener, call Init at some cell with some local cells, then clear the recorded calls before the real assertions. This duplication makes the tests noisy and easy to get subtly wrong. I want the shared setup to hand back an entity that is already initialized at a chosen position and shape, with a clean call log. The Init test should then check what a second Init on an already-placed entity reports.

Right now the private helper Spatial only builds a GameEntity, creates a SpatialModule, assigns it to entity.Spatial and adds a Listener module. Each test that cares about behaviour after setup then calls spatial.Init itself and clears listener.Calls by hand. That pattern appears in the move test, the reset test and the flip test, each with its own coordinates and CellSet. The only test that uses the bare helper without Init is SpatialModuleInitSendsAMoveAndADeform, which asserts on the Init call itself.

I plan to move the Init-and-clear step into the helper by giving it x, y and a CellSet. Every caller then states its starting position in a single call, and the listener only records what the test does afterwards. I prefer this over a second helper (one bare, one initialized) because only the Init test wants the bare form, and having two nearly identical helpers invites choosing the wrong one. I'll also add a short doc comment saying that recorded calls start after the initial Init, since a reader would otherwise not know the log was cleared.

The cost is that the Init test no longer sees a fresh, uninitialized module. It now starts at 0,0 with a 1×1 CellSet and re-inits to 2,3 with the same shape. Its expectations must describe a re-init. The move call becomes "moved [0:0][2:3][0:0]" and the deform call becomes "deformed [0:0]", where the empty previous shape used to print as "deformed ". StateRevision becomes 2 instead of 1, and the test still checks that cell 2,3 is occupied. The extra bracketed part comes from how the Listener formats its arguments. That formatting is defined elsewhere in the file and probably prints the prior local cells, so I should confirm it produces exactly these strings.

The other three tests keep their assertions. The reset test still reads the revision after setup, so its check that a reshape plus move raises the revision by two still holds. The flip test keeps its 1,1 start with a 2×1 shape. No other file needs to change.